GetFurthestDestinationIdByTransportRequestIdandOrderDate silently swallows any exception and returns 0. Callers cannot tell "no furthest stop found" apart from a database or procedure failure. Real failures should reach the caller, while an empty result should still yield 0.

Right now the method sets furthestDesId to 0, runs the stored procedure with @TransportRequestId and the order date formatted as "yyyy.MM.dd", and takes FirstOrDefault. An empty catch wraps all of this. So a bad connection, a missing procedure or a type mismatch all end up as 0, which callers read as "no furthest stop". That hides faults and can make downstream logic act on a false "none found". The fix is to rethrow from the catch with a bare throw, which keeps the original stack trace. I keep the try/catch shape rather than removing it, so the change stays small. Then I update the comment so it says 0 now means only an empty result.

Next, I need to look at each caller. Any that relied on the swallowed error will now see exceptions and may need its own handling. A test should check that an empty procedure result still returns 0. It should also check that a failing query throws instead of returning 0.